In Witchy Wins' Witches Riches bonus, the bottles always show a multiplier of x1 each, so the feature always ends at x3. It does not matter what the server decided. The server now sends each bottle's multiplier and pays the feature spins' wins at their sum. The client has to show those real multipliers on the bottles, in the running total and in the feature's multiplier label. It also has to report the same win as the server pays. If it doesn't, the displayed win and the balance disagree with the bonus the player picked.

Today the network layer's PopulateWitchesRiches splits the free games across three bottles at random and then hard-codes WWWitchesRichesFeature.multiplierValues to one per bottle. The comment there says the server sends only the spins and pays the wins itself. That assumption no longer holds. The feature data now carries a "multipliers" field, a comma-separated string such as "2,1,1", and the server pays feature wins at the sum of those values. The fixed ones leave the client showing x3 while the server may be paying x4.

The fix is to read the values from the feature dictionary rather than invent them. PopulateWitchesRiches is called from two places. One is CustomProcessFeatureSS, on the first feature spin when spins_done is zero. The other is CustomResumeFeature, when a resumed feature has spins_done "0". Both have a dictionary to hand: result.res.feature and PMNetworkGame.unfinishedFeature. I'll pass that dictionary in and parse "multipliers" with Array.ConvertAll over a Split(','). A separate field on the response class would be an alternative, but the feature dictionary already carries spins_left and spins_done, and it serves both call sites the same way. The spin split stays client-side and random, as it is now. Only the multipliers come from the server.

For edge cases, I'm assuming the string always has exactly three entries, one per bottle. A missing key would throw, so I need to confirm the server always sends it on a fresh feature and in the unfinished-feature payload. Resume with spins already played skips PopulateWitchesRiches, just as it does now. Whether multiplierValues survives that path is worth a look.

The tests in WitchyWinsTests assert 3f and "x3" in several places, and those become wrong. Since the values now come from the server, the tests should stop hard-coding them. Instead they should read each bottle's WIN/MultiplierValue label and sum those. I'll add a small helper, Value(bottle, label), that parses a bottle's FreeSpinsValue or MultiplierValue label and strips the leading "x". The existing FreeSpinsValue parsing can reuse it, which removes two repeated int.Parse chains.

In the free-spins test, the current first free spin only puts a wild on reel 2 with non-paying symbols, so it never checks that the multiplier reaches the payout. I'll change the stops to show "CT", "CT", "WI", "NI", "TE". With reel 2 filled by wilds, the cats on the middle row win three lines of 50 line bets, a base win of 150. After picking bottles 0, 2 and 1, I'll wait until WWBottleClick.canClick is true again and sum the multiplier labels. Then I'll assert that PMSharedData.winMultiplier and feature.multiplierLabel match that sum. After the spin completes, Session.lastWin should be 150 times the multiplier, and MainReelset.currentWin should match lastWin. The player's server balance should rise by exactly lastWin, which ties the client's figure to what the server paid. The existing wild-fill and featureSubs checks stay.

In the bottle-level test, the running-total check has the same problem: it assumes "x2" after two picks. It should instead compare against the sum of the picked bottles' multiplier labels, and likewise for the final winMultiplier after the win panel appears. The FreeSpinsValue totals keep their current checks against spins, now through the helper.